The field that holds the editor's main thread, used everywhere the program switches culture before and after dialogs and the search sidebar, has a name that reads like a yes/no check ("is this the current thread?") rather than a reference to a thread. Anyone reading the culture-switching code is misled about what it is. I want it renamed so the name plainly says it is the main thread. Behaviour must not change: dialogs still show in the program's own language, and the document culture is restored afterwards.

Everywhere the editor shows a dialog (open, save, page setup, image handling) or focuses the search sidebar, it sets Application.CurrentCulture together with IsCurrentThread.CurrentCulture and CurrentUICulture to MainProgramLangCult. Afterwards it sets them back to AvailableCultures[CultureIndex]. So IsCurrentThread is clearly a Thread object, probably a static field on RichTextEdi, because one class reaches it as RichTextEdi.IsCurrentThread. The "Is" prefix makes it look like a bool predicate. That is the whole problem: the code works, but the name invites a wrong reading at every one of these paired culture swaps.

I'm renaming it to MainThread and leaving every assignment and its order untouched. The name suggests another option: drop the field and use Thread.CurrentThread at each site. I'm not doing that. It would tie each culture change to whatever thread happens to run the handler, while the stored reference always targets the thread captured at startup. Even if those are the same today, that is a behaviour question outside a naming fix. A pure rename keeps the semantics exactly as they are.

What else has to change: the declaration and the place it is assigned, which I still need to find and check. Also every reference across the partial class files, including the qualified RichTextEdi.IsCurrentThread uses in the page-setup code. Further files beyond the ones I've looked at probably reference it too, so I'll rely on the compiler to catch any I miss rather than a text search alone. There is no runtime logic to unit-test. The check is that the solution builds with no remaining old name, and that a manual pass still works. The open/save dialogs and the sidebar should appear in the program language, and after closing them the culture selected in the combo box should be active again.